Y-axis scaling of objects is wrong on screens whose aspect ratio differs from the 960×640 reference. The vertical scale factor uses the screen's width/height ratio instead of height/width. Vertical sizes should compensate for aspect ratio correctly, so layouts look right on any screen.

Right now the x scale in the multi-screen helper is baseX × 640/960 × Screen.width/Screen.height. That is correct for horizontal stretching. The y scale is baseY × 960/640 × Screen.width/Screen.height. The reference constant is already inverted, since 960/640 is the reciprocal of 640/960. But the screen ratio is left as width/height. The result is that the two ratios compound into a distorted factor and do not invert cleanly. At the 960×640 reference you get 2.25 × baseY instead of 1 × baseY. To be consistent, the y factor has to be the full reciprocal of the x factor, which means 960/640 × Screen.height/Screen.width.

The same expression shows up twice, once in the scaling routine and once in getMultiObjectY. Both need the same fix, or they will disagree. I'm only swapping the screen ratio, not rewriting it as 1/multiScale. That keeps each axis based on its own baseY, and it avoids an accidental division by zero if baseX is zero. Callers of getMultiObjectY probably still need a look, because some may have tuned values to work around the wrong result. A test should check that at a 960×640 or 1.5 aspect ratio the y factor equals baseY. At other aspect ratios it should check that x factor times y factor, normalised by the base scales, equals 1.